The Word report generator (RapportWord2) does not read well. The region label still says RapportWord even though the constructor is RapportWord2. Header and footer part variables carry leftover names like tempHeaderPart0 and tempFooterPart3, even though they are reused for several parts. Stream disposal uses redundant IDisposable casts. Loop variables and locals have vague or misleading names: etype, text, cx/cy, and filename next to the fileName field. I want this file cleaned up so it reads clearly. The generated document must stay byte-for-byte the same in content and relationship ids. The same kind of cleanup is happening in the sibling report classes.

The RapportWord2 constructor builds a Word package by adding parts under fixed relationship ids: rId8, rId12, rId11, rId10, rId9 and others. Most parts are fed from a template file in configpath. The header variable tempHeaderPart0 is assigned twice and the footer variable tempFooterPart3 three times. The first footer it holds comes from footer3.xml under rId12. Then it holds the code-built default footer under rId10, and finally footer1.xml under rId9. The numeric suffixes in these names suggest one specific part, which makes the reuse misleading. I want plain names, headerPart and footerPart, that describe the role and not a single instance. I am not splitting them into separate variables per part. The comments already explain the reuse, and what matters is the ids passed to AddNewPart, which stay the same.

Every finally block casts a FileStream to System.IDisposable before calling Dispose. FileStream exposes Dispose publicly, so the cast is noise and a direct call does the same thing. I could rewrite these blocks as using statements. I am keeping the try/finally shape to stay close to the existing structure and avoid any behaviour change around the null checks.

There is a subtle naming clash. The local filename sits right next to the fileName field, and only the casing tells them apart. I rename the local to shortFileName, since it holds only the text after the last backslash. The Substring expression with LastIndexOf("\\") + 1 stays, so a path without a backslash still yields the whole string. I collapse the two-step title assignment into "Project " + report.Title; the result is the same string. In the quality-type loop, etype is actually a KwaliteitsToetsen key, so I call it toets. In addTitle, text becomes titleText, because a Run(new Text(...)) sits right next to it and the local name is easy to confuse with the Text type. In GetAnchorForRect, cx and cy are position offsets and not extents, and Extent uses its own Cx/Cy properties. Renaming them to offsetX and offsetY removes that confusion. The region label should match the constructor name.

Two expression tweaks need care. The scaling line becomes rect.Height * (550.0 / rect.Width). With the 550.0 literal being double, the division is still floating point, so h is unchanged before the int cast. The (UInt32Value) cast on picCounter is redundant because the field is already UInt32Value. Dropping it assigns the same object to Id.

The sibling classes get the same treatment: the y/kt loop in the PDF report, temp/dt2 in the template setup, and magic numbers replaced by enum casts in the other report code. Those are handled alongside. Here, I must keep every renamed reference consistent, especially footerPart.Footer.Save() after each assignment. A missed rename would either fail to compile or save the wrong footer.

For verification, I would generate a report from a fixed QualityReport before and after, once draft and once final. Then I would compare the package part by part. The relationship ids, the footer text with the title and short file name, the " - DRAFT" title suffix, and the image extents for pictures wider than 550 pixels should all be identical. A "(geen controle)" case with Aanvaardingsgetal -1 is worth including to cover the loop path.